The threaded web writer waits for authentication and for new events with Thread.Suspend and Resume. Those calls are deprecated and can deadlock or be ignored. Once authenticated, the writer's loop spins on Thread.Sleep(0), burning CPU even with nothing to send. The thread can also keep the process alive after shutdown. The writer should idle quietly, wake promptly when events arrive or when it is stopped, and never block exit.

Right now fullWrite calls writeThread.Suspend() in a loop until connect.AuthenticationDone is true. addEvent checks whether ThreadState is Suspended before calling Resume, and that check races with the suspend. If the check lands just before Suspend, the thread stays parked. Nothing resumes the thread when authentication finishes either, so it only moves on if an event happens to arrive afterward. After authentication the main loop yields with Thread.Sleep(0) on every pass whether or not there is work, which is a busy spin.

I'll replace both mechanisms with an AutoResetEvent named wake. addEvent sets it after enqueueing. Stopping the writer sets it after clearing alive, so a waiting thread sees the shutdown instead of sleeping forever. In the loop I only wait when sendString came back empty, meaning the queue was drained. If work remains, it keeps going without blocking. AutoResetEvent fits better than a Monitor pulse because a Set with no waiter is remembered, which closes the lost-wakeup race. The auth wait still depends on something setting wake once authentication completes. That is probably addEvent traffic, so I should check whether the connection needs to signal it too. I'll also mark writeThread as a background thread, as the HTTP post thread is elsewhere, so a stuck writer can't hold the process open. Tests should show the writer idles without spinning, sends a queued event promptly, and exits after stop while waiting.